When Content/def/Settings.xml is missing or unreadable, the game falls back to default settings, but the upgrade price tables stay empty, so upgrade prices are wrong even though the defaults carry the same prices as the file. Upgrades should cost their normal table price whether or not the file is present, and tests should pin this down.

Today Settings.LoadFromXml only fills SpeedUpgradePricesTable and the other two price tables on its success path; any failure falls back to defaults and leaves them empty. I am moving the fallback ahead of the table rebuild so the defaults' prices always fill the tables. The settings file and several other loaders also open a FileStream and never close it. That matters for my test: it moves Settings.xml aside, and an open handle could block the move on some platforms. So those streams get disposed with using declarations.

In UpgradesCostTheirTablePriceAndAreRefusedAtTheTop, I rename the file to a ".aside" name, run a port and check that UpgradePrice(4), (3) and (1) give 5, 15 and 5. The move back goes in a finally block, because otherwise one failed assert leaves every later test without the file. I still need to confirm that InPort really reloads settings from disk each time. In the upgrade-run test, I also assert that exactly 8 HumanUpgrade commands were logged, so the number of attempts is pinned alongside the single ErrorWarning cue.